Code that works with app definitions has no single way to look up one of an app's entities by id. It also cannot ask whether an app is an ordinary record-workflow app rather than one of the built-in hosts: game, launcher, calendar weather or system troubleshooter. Callers repeat this logic and may disagree. The definition itself should answer both questions, with safe fallbacks for blank or unknown ids.

The definition already holds a primary `Schema` and an `Entities` collection. It also has computed host checks such as `IsSystemTroubleshooter`, which combines the stored `IsSystemTroubleshooterApp` flag with `Kind == VibeAppKind.SystemTroubleshooter`. Nothing here picks an entity by id, and nothing gives a positive "is a record workflow" answer. The comment further down says no RecordWorkflow spec property exists, so `IsRecordWorkflowApp` and `Kind` are the only inputs. That means record workflow has to be defined by exclusion. I am putting the stored host flags (`IsGame`, `IsLauncher`, `IsCalendarWeatherApp`, `IsSystemTroubleshooterApp`) next to `Kind` so that the persisted markers sit together. I am also adding `IsRecordWorkflowApp` as the negation of the four computed checks `IsArcadeGame`, `IsAppLauncher`, `IsCalendarWeather` and `IsSystemTroubleshooter`, not of the raw flags. That way an app marked only through `Kind` is excluded as well. It is `[JsonIgnore]` because it is derived. I still need to confirm that those other three checks combine flag and `Kind` the same way `IsSystemTroubleshooter` does.

For the entity lookup, `Entity(entityId)` matches `EntityId` ignoring case. A null, blank or unmatched id falls back to `Schema` and never returns null, so callers don't need null handling. Tests should cover the case-insensitive match, the fallback for a blank id, the fallback for an unknown id, and each host flag and `Kind` turning `IsRecordWorkflowApp` false. They should also check that a plain app reports true.